Editing crew details doesn't mark the screen as having unsaved changes. When a user changes the crew ID, forename, surname, rank, nationality, contract, recruitment cell, personal company number or the planning flag, the value reaches the entity and the binding refreshes, but the view model never records that it is dirty. Save prompts and "unsaved changes" warnings therefore don't fire, and edits can be lost silently. Every editable crew property should flag the view model as dirty the way other entity-backed view models do. The same gap should be closed across the sibling view model bases.

In this crew view model base, each entity-backed property setter works the same way. Inside its guarded block it writes the value onto Entity and calls RaisePropertyChanged with the property expression. That covers CrewId, CrewForeName, CrewSurName, CrewRankId, IsPlanningApplicable, RecruitmentCellId, NavigateSelectedTab, CrewNationalityId, ContractId, CrewRank and PersonalCompanyNumber. Nothing in those setters touches dirty-state tracking. The UI updates, but whatever decides whether there is unsaved work never hears about the edit. The same omission runs through the other view model bases in this namespace (DmId, AfmId, CurId, PosId and so on) and the wizard's AuxiliaryDetail setter, so this is a systemic gap, not a one-off.

The fix I want is one call to AddConditionalIsDirty() directly after RaisePropertyChanged in each of these setters. The "conditional" name suggests the base already decides whether marking dirty is appropriate, probably suppressing it during initial load or population. I still need to confirm that, because otherwise loading a record would immediately mark it dirty. I considered hooking PropertyChanged once in the base class and flagging dirty from there. That would also catch purely presentational or computed properties, and it would diverge from the explicit per-setter style these classes already use. Placing the call inside the existing guarded block keeps assigning an unchanged value from dirtying the model, assuming the guard is an equality check.

NavigateSelectedTab is the awkward one. It reads like navigation state, not data, so flagging dirty when a tab switches could raise spurious save prompts. I'm treating it like the other entity-backed properties, but it deserves a second look with whoever owns tab navigation. The properties in the region between RecruitmentCellId/NavigateSelectedTab and CrewNationalityId also still need checking to see whether any entity-backed setter there was missed.

Tests should pin down three things. Setting each crew property to a new value marks the view model dirty. Setting it to its current value does not. Population during load leaves the model clean, if that is how AddConditionalIsDirty behaves. A matching check per sibling view model base would stop this regressing when new properties are added.